The deposit commands share a base class whose class name and helper names don't follow the conventions of the command layer that the other commands are moving onto. The concrete deposit commands, starting with the add command, should use the base under names that fit that layer, with behaviour unchanged for add, custom fields and output. The update and delete helpers also look crossed: each seems to call the operation the other one should call. After this work, the update path should send an update and the delete path a delete. Otherwise callers can get the wrong operation on an existing deposit.

Today the shared deposit base is `QBDeposit`, deriving from `lSy`, with descriptive members. `SetDepositFields` copies each header input onto the `lKK` deposit only when `w` accepts it. `SetCustomFields` limits the read reply to ID, edit sequence and custom data. It calls `ExecuteGet` once before the loop when there are any `customfield_name` inputs, and again afterwards only if something changed. `OutputDeposit(request, deposit)` forwards to the three-argument overload with an empty `lTq<string>`. `ExecuteUpdate` and `ExecuteDelete` each call one method on the deposit and then `lay.Ij`.

The need has two parts. First, the rest of the command layer is moving onto the `rqo240H` types: `lax`/`lSy`, `llT` requests, `MM`, and short member names such as `mU` and `mj`. Subclasses like `QBAddDepositCmd` have to match the member names the base exposes. I am renaming the class to `lFT` and the helpers to short names in the same style: `h` for setting fields, `F` for custom fields, `T` for output, `u` for get, `C` for update and `K` for delete. I am not keeping the old descriptive names as aliases next to the new ones. Two spellings of each helper would invite half-migrated callers.

Second, `ExecuteUpdate` calls `deposit.WG()` while `ExecuteDelete` calls `deposit.Wu()`. Going by how the operations are meant to be paired, these are probably crossed. Since I am touching both methods anyway, the update helper `C` will call `Wu()` and the delete helper `K` will call `WG()`. This is the one behavioural change here, so I want to confirm against `lKK` which method issues which request before relying on it. Everything else is a pure rename, and the bodies of the field setter, the custom-field flow and the output code keep their logic.

One edge case is the output overloads. Only the two-argument form becomes `T`; the three-argument `OutputDeposit` keeps its name. `T` still forwards to it by that name, so the call resolves as before, and any subclass passing an element list keeps working. I also need to check that the new short names don't collide with members inherited from `lSy`, such as `w` or `b`, or change overload resolution. `F(llT, lKK)` on the base is unrelated to `deposit.F()` on `lKK` and `Goy.F`. Those sit on other types, but a quick look for ambiguities is worthwhile.

Every deposit command deriving from the base has to switch to the new names. `QBAddDepositCmd` needs its base class and its calls to `SetDepositFields`, `SetCustomFields` and `OutputDeposit` updated to `h`, `F` and `T`. The update, delete and get deposit commands probably call `ExecuteUpdate`, `ExecuteDelete` and `ExecuteGet` and need the same treatment. A full build will catch any I miss. The other commands being moved off the `aLH`/`DDV` base onto `lax` with `llT` go along with this as part of the same migration.

Tests should pin down the following. An add sets only the header fields that were supplied. With `customfield_name` inputs, the add reads the record once before setting values and again after, and skips the second read when nothing changed. With no such inputs it does no read at all. A non-batch add outputs the deposit. An update through the base issues an update request and a delete issues a delete request, which is the check that would have caught the crossed calls. Batch adds should still produce the request aggregate instead of output.